The test harness throws away whatever the screen prints while the game boots, so tests cannot check dialogs the device shows at the title screen. Tests also have no way to hand the device's picture picker a file of their own. They should be able to read the startup output and supply a picture file that belongs to the run.

Right now GameRun's start path calls game.Boot(), which builds a Host on the domain's StringWriter and boots it, but returns nothing. Anything printed before the first Do call is only reachable through later screen reads, which mix it with everything after it. After a Restart, a new domain and output are created, so a startup dialog cannot be tied to that particular start. I'll have Boot return the output text and store it on the run, reset on every start. That way a test can assert both that a dialog appears at the title and that none does.

For the picker, tests have so far written a PNG into the game's cache from inside the game domain and called the native pick directly. That bypasses the device path the game actually uses. Writing the file from the test side into the run's data directory keeps it with the run, and it goes away with the run. Tests can then drive the picker with a "pick" command. Tests should confirm that the returned path is echoed as picked, and that a restart refreshes the startup text.